In the pass-direction logic of AIStatePass, the loop over the enemy team stores each enemy's distance in a variable named for friends. This misleads anyone reading or tuning the enemy-avoidance behaviour. The name should say what the value actually is, and behaviour must not change.

Inside the loop over enemyTeam.player, the code takes the vector from the passer to each enemy, passToEnemy, and stores its magnitude in friendDistance. It then checks that value against 2 units before testing the dot product of passToEnemy with dir against 0.2. The comment above the check already talks about a passer-side enemy, so only the name is wrong. It was probably copied from a nearby friend loop. Renaming it to enemyDistance makes the name match the comment and the vector it comes from. I'm keeping the rename local rather than restructuring the loop, because the logic itself is not in question.

The variable is declared inside the loop body, so it can't clash with anything outside. I still need to check the rest of that loop body for other uses of friendDistance so the code still compiles. This is the same kind of naming cleanup as teamMate to enemy in AIStateManMarking and thorwInTeam to backCourtTeam in GameRule. No new test is needed beyond confirming that pass direction is unchanged: an enemy closer than 2 units and ahead of the pass line should still bend the facing exactly as it does now.